When the order bridge refuses a money-based buy, for example because the account cannot cover it, the task still subtracts the requested amount from its net position. The next buy is then smaller than it should be, or never happens. A refused buy should leave the net amount unchanged so the full amount is bought again next time.

In this buy branch the requested amount `ta` is capped by `buyTrans.TransAmount` and adjusted by `GetBuyAmountByStockAmount`. When `continueDownAmount < ContinueTrans` and `ta >= 100`, the code calls `CheckBuyTransByMoney` and ignores what it returns. It then subtracts `ta` from `stockTransAmount` no matter what happened. I'll use that return value. A false result means the bridge refused the buy, and in that case `stockTransAmount` should keep its value. The direct `CheckBuyTrans` path stays as it is, and so do the counters, `ResultState` and `SetOriginalPrice`. Changing how those advance is a separate question.

The same pattern appears in the other HighTask and ProfessionTask buy branches, so I'll apply the same small guard in each of them. The comments there also need updating. A test should set up a buy larger than the account can pay for, drive prices down through several ticks, and check that a later buy asks for the full amount again instead of a reduced one.